A navigator control that leaves the visual tree and comes back misbehaves. A DataContext change to something that is not its view model, as happens at teardown, throws instead of being ignored. Its context-menu items get extra visibility-change handlers on every reload. Repeated loading should be harmless.

The DataContext handler sets `navigationControl.DataContext` and then subscribes to `ViewModel.SimpleClient` events (`UploadFailed`, `LoggedOut`, `DataStoreAvailable`). It dereferences `ViewModel` without a check. When the new DataContext is not a model, as at teardown, `ViewModel` is probably null, and that access throws. I return early when `ViewModel` is null, since there is nothing to subscribe to. The `navigationControl` assignment still runs before the check. The container's loaded logic loops over `NavigatorContainer.ContextMenu` items and calls `visibilityDescriptor.AddValueChanged` for each one. That runs on every return to the tree, so handlers pile up and `OnContextMenuItemVisiblityChanged` fires several times for one change.

I call `RemoveValueChanged` before adding. This is the same pattern the image control is getting for its width and height descriptors. It keeps the logic inside the loaded path and needs no flag to track whether the handlers were already hooked. Removing a handler that was never added should be harmless, but that is worth confirming.

Tests should pin down that unloading and reloading the control leads to one handler call per visibility change. They should also pin down that setting a DataContext that is not a model does not throw.